The default speaking-rate cap for contextual speech and the highest supported rate are typed as separate literals in several places: the provider, the pacing interface, the provider factory and the padding code. If one copy changes, the others silently drift apart. Each limit should be defined once and used everywhere, with current behaviour unchanged.

Today `BackendContextualSpeechProvider` defaults `maximumSpeakingRate` to 1.25. `MinimumContinuousSourceFinals` returns 2 only when `MaximumSpeakingRate` is above 1.25, and 3 otherwise. The interface's default `MaximumSpeakingRate` is also 1.25. The factory validates an override against 1.75 and falls back to 1.25. `ContextualSpeechPadding.TrimTrailing` rejects rates that fail validation against 1.75. These are two concepts: the default cap and the supported ceiling. I'll give both a named constant on `ContextualSpeechPacing`, which already owns `IsValid`. The default cap must be `const`, because it is used as a default parameter value. The 1.5 and 1.65 thresholds in the active-source rate are tuning values and stay literal.

The finals threshold needs thought. It really means "above the default cap", so tying it to the default-cap constant keeps 2 versus 3 identical, provided that constant is 1.25. That is presumably true, since the interface comment still says "capped at 1.25". Tests should pin four things. A provider built without a rate reports the default cap and 3 finals, and one built above it reports 2. The factory falls back to the default when an override exceeds the ceiling. `TrimTrailing` still throws above the ceiling.